The BSI handler code has confusing names. A field called `bsiRequestor` holds an `IBsiServiceRequestor`. A private getter spells "Asynch" while the field and other methods say "Async". `createResponse` and `logBsiRequest` name their string argument `filename`, yet `logBsiRequest` parses it as request content. The fault code "500" is a bare literal repeated in the handler. Nearby classes have the same problem, with an `iD` parameter and a `port_` local. I want these names and the literal cleaned up so the code reads honestly, with no change to runtime behaviour or to the fault codes returned.

In the handler, `getBsiServiceRequestor` lazily creates a `BsiServiceRequestor` and caches it in a field named `bsiRequestor`. That name hides which interface it is, especially next to the separate `BsiRequestor` that `sendAsyncBsiRequest` creates for the async path. The companion getter, `getBsiAsynchRequestManager`, backs a field already named `bsiAsyncRequestManager`, so the "Asynch" spelling is the odd one out. I'll rename the field to `bsiServiceRequestor` and the getter to `getBsiAsyncRequestManager`. Both are private, so the only callers are inside this class: the null check and return in the lazy getter, `getRequestId` at the top of `sendAsyncBsiRequest`, and the two calls inside the worker thread's delegate.

The `filename` parameter on `createResponse` and `logBsiRequest` is the misleading part. `logBsiRequest` passes it straight to `getDocumentFromRequest`, which builds an `XmlDocument` from it, so the argument carries the request data rather than a path. Renaming it to `requestData`, and updating the XML doc `param` tags to match, makes that clear. I'm changing only the names and leaving what these methods do alone. The rest of `createResponse`'s body needs a look for any use of the old name, and the compiler will flag anything I miss.

For the fault code, both the unknown-method branch and the catch block in `processRequest` pass the literal "500" to `createFault`. I'd rather reference one named constant in `SoltaLioConstants`, as `ERROR_CODE_500`. I need to check whether that constant already exists and add it if not. Its value must be exactly "500" so the fault payload doesn't change. I'm keeping the numeric name rather than something like a generic "internal error" label, because the string appears in responses and a caller reading the code should see the same value that goes over the wire.

The sibling classes get the same treatment. In `BsiAsyncRequest`, the constructor and `setID` take a parameter spelled `iD`, which I'll rename to `id`. The property `ID` stays as it is, so `this.ID = id` still reads clearly. In `BsiSocketClient.send`, the local `port_` holds the parsed port and is passed to `getSocketConnection`. I'll rename it to `portNumber` so it no longer looks like an accidental shadow of the `port` string. The parse and its catch, which the comment says report code 121 for a null, non-numeric or out-of-range port, keep their logic.

The main compatibility risk is the public parameter renames. In C#, renaming a parameter breaks any caller that uses named arguments such as `filename:` or `iD:`, so I'll search the solution for those before finishing. Positional callers are unaffected. Nothing here changes threading: the async request id is still taken before the thread starts, and the delegate still creates and sends the request by that id. I'm not touching the rest of the body of `sendAsyncBsiRequest`.

Since this is meant to be behaviour-neutral, tests should confirm that nothing observable moved. A request naming an unknown method should still yield a fault with code "500" and the same message text. An exception inside `processRequest` should still yield a "500" fault carrying the exception message. `logBsiRequest` should produce the same output for a given request string. A `BsiAsyncRequest` built with an id should return it from `getID`, and `setID` should update it. `BsiSocketClient.send` should still report code 121 for a non-numeric port before attempting any connection.